The card-list dialog works, but its code is hard to read and easy to break. A loop variable over the stage picture boxes is named `Card`, the same as the card type, and a real `card` local sits nearby. The level and clock slots use cryptic names like `lv1` and `c1`. Some temporaries exist only to be returned or passed straight on, and a comment misspells "operation". I want the dialog readable enough to maintain safely, with clear names and no needless temporaries. Every card move, slot order and handler swap must behave exactly as it does now.

This dialog shows a pile such as Deck, Stock, Memory or the waiting room as picture boxes inside mainPanel. Choosing a move through MsgBox sends the selected card to the stage, level, clock and other places. Two helpers compute a position from an index: they subtract 9 and increment a row counter until the index fits, then build a Point. Each one stores that Point in a local `p` and returns it on the next line. The move handler also copies Text into a local `t` only to hand it to MsgBox. Both temporaries add nothing.

The naming is the worse problem. In both stage-move branches, the foreach over owner.stagePicboxList calls its loop variable `Card`. Inside that loop, `Card` stops meaning the card type and means a PictureBox. Meanwhile a real `Card card` local, cast from pb.Tag, is in scope and gets assigned to owner.tempCard right after the loop. A reader can easily think the loop touches card data when it only recolours slots to Aqua and swaps stageCard_MouseClick for toStage_Click. I'll call it `slot`, which says what it is and ends the clash with the type name. The loop body uses only BackColor and MouseClick, so the rename can't change which members are reached.

The level branch finds myLevel1 to myLevel3 into `lv1`, `lv2`, `lv3`. The clock branch finds myClock1 to myClock7 into `c1` through `c7`. I'll spell these out as `level1`… and `clock1`…, matching the control names they come from. I considered folding the slot lookups into a loop over generated names, or a helper that returns the first empty slot. I'm not doing that here. That would change control flow, and the current chains have an exact behaviour that must survive. The first empty slot wins in order. The level image is rotated 270 degrees before clockDraw. When every slot is full, the method hits `else return` before List.RemoveAt(i), so the card stays where it is. A pure rename keeps all of that. Restructuring belongs in its own change.

Inlining Text into the MsgBox constructor reads the same property at the same moment, so the dialog title can't differ. The later ternary that picks owner.pb from Text still reads Text after Hide(), as before. Returning the new Point directly uses the same expression, 5 + 70 * scale and 5 + mul * 96, so layout is unchanged. Fixing "opeartion" in the comment above GetMenuStrip only touches text.

The same cleanup is happening in the owner form's files. returnD becomes nextStep. Inner timers that shadow the form's `time` field get their own names, and unused locals such as the computed newX and newY get dropped. I'll keep this file consistent with that: rename only, no behaviour. After the renames I still need to grep the whole method for any leftover `lv`, `c1` or loop-scoped `Card` references, since a missed one would fail to compile or quietly bind to the type.

This is a refactor, so tests should pin down unchanged behaviour. The stage move should still turn every stage slot Aqua, attach toStage_Click once, detach stageCard_MouseClick, and set tempCard and tempIndex. Level moves should fill slots 1, 2, 3 in order and leave the list alone when all three are full. Clock moves should do the same across seven slots. The position helpers should return the same points for indices around the 9-per-row boundary.